The scroller keeps a reference to the touch-area object it is handed, even though the object that passes it destroys that object right away. Reading it back later yields a destroyed object. The scroller should keep only the screen rectangle it records.

Right now the touchArea setter stores the incoming GameObject in mTouchArea before it reads the collider and the main camera. The getter then returns that stored reference. The comment on the property says the handing side deletes the object immediately. So after a handover, mTouchArea points at a destroyed object, and the getter offers callers something that is no longer usable. What the scroller actually needs is the screen rectangle it computes from the collider at handover time. I'll drop the backing field and the getter, which makes touchArea write-only.

Keeping the field but nulling it, or adding a destroyed-object check in the getter, would only hide a reference nobody should rely on. The early return when the value is null, has no collider, or there is no main camera stays as it is. In those cases the old code still stored the value, and now nothing is stored. I still need to confirm that nothing else in the project reads touchArea. A test should check that the remembered rectangle still drives touch detection after the source object is destroyed.